The PublishTests, RegistrationTests and SetupTests constructors each repeat the same setup steps. They install the product for Visual Studio 2008 and have its wizard create a C# bar project "MyBar" in Root. I want that setup written once, so the fixtures stay consistent and any change happens in one place.

Each of these constructors calls InstallFor("9.0"). It then opens a VisualStudio.Shell for "9.0" and asserts that Wizards.NewProject with "ADXIEBar", "MyBar", "CSharp" and "Finish" returns wizardResultSuccess. Finally it sets folder to Path.Combine(Root, "MyBar"). Only what follows differs: the output path, the setup folder and the installer build. The constructors can already reach InstallFor from the shared base class, so the natural home for these steps is a protected helper there. I want the helper to return the project folder, which keeps each constructor's assignment to folder in place. Returning a string is better than having the helper set a field, because the test classes own their folder fields.

The helper has to keep the assertion inside it, so a wizard failure still fails the fixture at construction. The shell also still has to be disposed before anything gets built. Its summary should say that MyBar.sln sits beside the folder in Root, since every caller builds solution from Root on its own. No new test is needed. The existing publish, registration and setup tests should pass unchanged, which confirms the behaviour is the same.